In the enemy-drawing routine, several plain numeric offsets and step sizes use unrelated named constants such as NO_MENU and id_mitavan_logo. Those names have nothing to do with sprite geometry, which makes the code misleading. The drawing should read with its real literal values, with no change in behaviour.

In this drawing routine, the vertical offset for frame 6 comes from NO_MENU, and id_mitavan_logo serves both as the upper bound of the k range checked in the else-if branch and as the horizontal step of the loops that call DrawEnemyGeneric_DrawFrame. One is a menu sentinel and the other a logo resource id. They only happen to hold the numbers the geometry needs, so a reader, or someone later renumbering menus or resource ids, would quietly break enemy rendering. I plan to write the real values inline: -16 for the frame-6 y offset, and 15 for both the frame bound and the loop step.

Before I change anything, I have to confirm in the project that NO_MENU really is -16 and id_mitavan_logo really is 15. Otherwise this would change behaviour instead of only tidying the code. I'm keeping plain literals instead of adding a new named constant, to match the neighbouring literals like -8, -35, -3 and -4. The k == 12 check and the facing-direction loop logic stay as they are. The check for other code is to compare enemy sprite placement for frames 6, 12 and the frames below 15, facing both left and right, and confirm nothing moves.